The data fetcher classes set their SetTempWherePredicate and TempWherePredicate properties by wrapping each lambda in an explicit new Func<...>(...) call. The delegate type already appears in the property declaration, so the wrapper only adds noise and extra closing parentheses. The range checks are harder to read and edit than they need to be. I want these predicates written as plain lambdas, with the filtering behaviour left exactly as it is now.

Each override here returns a lambda wrapped in a constructor such as new Func<AbstractCsvRecord, bool>(e => ...) or new Func<AbstractCsvRecord, int, bool>((e, counter) => ...). The property's return type already names the delegate. Because of that, the compiler can convert a bare lambda to it implicitly, and the wrapper is redundant. In one class the set-temperature predicate calls DateTimeUtility.CheckRange from Export.ExportDateTime to that time plus two hours minus one second. In the other it runs from Export.ExportDateTime.Date.Add(_BaseTime) to the end of that day. The temperature predicates match on ExportDateTime.AddMinutes(counter * 5) and on Date.AddDays(counter). I remove only the wrapper and its matching closing parenthesis, and I keep every bound and expression as it is.

I could also switch these expression-bodied properties to readonly fields or cached delegates. That would change when Export is read, though. Right now each property get builds a fresh lambda that captures the current instance and reads its Export when the lambda runs, and I don't want to touch that timing. The worker classes get a matching cleanup, where the discard-looking parameter name _ becomes index. That is the same kind of readability fix. I should still check other overrides in this project for the same wrapped pattern. A test should check that for a fixed ExportDateTime, records at the range edges are accepted or rejected just as they are now, and that counter steps of five minutes and of one day pick the same records as before.